The three touch-handling loops in Update() are hard to read. Each has its counter declared outside the loop, a redundant cast of the touch array to System.Array, and broken indentation. Clean them into ordinary idiomatic loops without changing which touches are processed or how.

Update() walks Input.touches three times, once each into touches1, touches2 and touches3. Every loop declares its index (i, j, k) before the loop and initialises it to 0. The bound is read once into a local num through ((System.Array)touchesN).Length. The cast adds nothing, because a Touch[] already has Length. The separate declarations and stray blank lines make the loops look like they share state, although each index is used only by its own loop. The indentation of the first loop is also off.

I'll move each index into its for header and compare directly against touchesN.Length. The array is a local captured before the loop and never reassigned inside it, so reading Length on each pass gives the same bound as the cached num. The bodies and the networkView.isMine checks stay as they are. Per frame, the same touches should still be iterated in the same order by each of the three loops.